The actor runtime state stores the original regeneration interval in seconds as a byte, while every neighbouring regeneration counter on that class is an int. This narrow type is a likely source of overflow or conversion friction. The interval should use the same integer width as its siblings. A leftover trailing "coll" marker comment on the fixed-contents list also needs to go.

In ArenaActorRuntimeStateV01, OriginalRegenerationIntervalSeconds is declared as a byte. Its neighbours are all int: OriginalRegenerationCountdownSeconds, OriginalRegenerationDefeatSequence and OriginalRegenerationReviveTicksRemaining. That mismatch means storing an int result into the interval needs a cast, and any value above 255 cannot be stored. I'm widening the property to int instead of adding casts at the call sites. The countdown it probably seeds is already an int, so the state class is the right place to settle the type. I'm also dropping the stray "// coll" comment on FixedContents, as other state classes are doing with their similar trailing markers.

Callers that assign from a byte still compile. Anything that casts to byte, or serializes this field as a single byte, needs a look, and so do existing saved states that hold it. A test should round-trip an interval above 255 through the runtime state and check that it comes back unchanged.